The test suite builds a strategy host the same long way in many places: a new StrategyHost with a Forex instrument at 0.0001 and a one-minute bars period, written out in full each time. The warm-up-then-rise price series is also copied between test classes. This should be said once and shared, so the tests read as what they check rather than how they set up.

Today StartTests builds its hosts by hand. Started, SettingsOutsideTheGridAreRefused and the run-per-type test each construct a new StrategyHost with a new Instrument, a new BarsPeriod(BarsPeriodType.Minute, 1), the ticks and an on-chart flag. The first two use InstrumentType.Forex at 0.0001. The third takes the instrument type from its parameter and uses a 0.25 tick. ChartTraderTests and Market.LetsRun repeat the same construction. ChartTraderTests and OrderTests each keep a private copy of the same rise: 25 bars flat at 100, then Steps(100.5, 0.5, n). TrendTests builds the same prefix inline.

I will put one helper on Market that takes the strategy and ticks. It defaults to on-chart, Forex and 0.0001, and always uses one-minute bars, because every caller uses one-minute bars. I will move Rise(bars) and the forex tick series into Market as well. Then StartTests passes false for the chart where it did before, and passes instrumentType and 0.25 where it did before. Parameters with defaults suit this better than several near-identical helpers, because the callers differ only in instrument and chart flag. The on-chart default is true, so StartTests must pass false explicitly. Otherwise its hosts would quietly gain a chart and change what those tests check. No new test is needed. The existing tests should pass unchanged, which shows the hosts are the same as before.